The headless playthrough harness for the breakout game prints one status line per simulated second and nothing more, so whatever happens between samples is lost. A ball can bounce off the paddle and hit several blocks inside one second, and the log shows only the net change. That makes it hard to tell which bounce scored, when the end screen actually came up, or what the state was at the start. I want the run to note each ball bounce, each score change and the moment the end screen appears, with exact times. The existing periodic summary and the final dump should stay.

Right now Main loads Level01, centres the mouse, and then loops up to 40 times, calling Engine.Run(1f) each time. Every pass prints one line with level, score, lives, time left, block count, paddle position and ball position or "cleared". The end-screen timer starts at the first sample where EndScreen exists, so that moment is only known to within a second. Bounces and individual block hits all fall between samples, and the elapsed time is printed as the integer loop counter instead of Time.time.

I will advance one frame per iteration with Engine.Frame(), bounded by 60 * 40 frames, so the budget matches the old forty seconds if a frame is a sixtieth of a second. That is probably true, but I still need to check the engine's fixed step. After each frame I look for three events. The first is a reversal of the ball's z velocity. I track the direction in ballDirection, which starts at -1, and log a turn when velocity.z * ballDirection goes negative. A zero velocity gives a product of zero, so a stopped or just-spawned ball never counts as a turn. If the ball has been cleared, the check is skipped. The second is a change in ScoreManager.GetScore() against a remembered score, logged as a delta together with the remaining block count. The third is the first frame where EndScreen appears, logged with its exact time.

The summary line moves into a helper, Report(). It runs once right after loading, which needs one Engine.Frame() first so the scene objects exist. It then runs every 60 frames, printing Time.time as a fractional value. While the end screen is up, Report also prints the time and lives bonus texts through the existing Text helper. I am keeping the periodic summary rather than relying on events alone, because it shows paddle and ball drift even when nothing scores.

The loop still stops 12 seconds after the end screen shows, and the final "End screen up" and per-tag dump stay as they are. Running with per-frame stepping should leave the game logic unaffected. A test of this output should check three things: each bounce appears once per reversal with no duplicates, the score deltas add up to the final score, and the end-screen time is the same as the one the loop's exit condition uses.